In the method that computes the injection volume range and decimal precision, the DecimalPlacesGetService instance sits in a one-letter local named d. That makes the precision logic harder to read and review. The variable should get a descriptive name, and behaviour must stay exactly the same.

Right now the method takes minValue and maxValue from the first and last entries of entriesList, then creates a DecimalPlacesGetService in a local called d. If there is more than one entry, it calls GetDecimalPlaces on the difference between the first two injection volumes. If there is only one, it calls it on that single volume. The comment above this already explains the rule, but the name d says nothing about what the object is. I will rename it to decimalPlacesService and leave the ternary, both call sites and the return true exactly as they are. The same kind of cleanup is being done elsewhere, such as renaming s to dateText in the system check rename code.

This is only a rename inside one method, so nothing outside it needs to change, and the single-entry versus multi-entry branches behave as before. Any tests covering decimalPlaces for one entry and for entries like 0.1 and 0.2 should still pass without edits.